When a chain ends, its bonus tally sometimes never happens. If the last ball in the chain has already been destroyed by the time the chain is counted, the bonus is not shown and the chain list is not cleared. The bonus can also be announced more than once, and the flying chain-text object stays in the scene. Each chain should show its bonus exactly once and leave nothing behind.

When a chain closes, the loop over chainList tweens each ball toward batScript.centerPoint. Only the tween for the ball equal to chainList[chainList.Count-1] gets the oncomplete callback to showAmount. If that last entry has been destroyed, it reads as null in Unity. The loop probably skips such entries, so no tween ever carries the callback, showAmount never runs, the bonus is never shown, and the list is never cleared. Other fixes come to mind, such as compacting the list first or checking for null inside the comparison. I prefer to find the last non-null entry once with FindLast before the loop and compare each obj against it. The only case left is a chain where every ball is gone, and it still needs a look.

In the showAmount path, the MoveTo on chainTextMesh also registers showAmountB as its oncomplete. The tween that follows probably triggers it as well, so the bonus sound plays twice. I'll remove the callback from the MoveTo. In showAmountB, Destroy(chainTextMesh) removes only the TextMesh component and leaves the GameObject in the scene, so both branches should destroy chainTextMesh.gameObject. A test should destroy the last chain entry mid-chain, then check that "bonus1" plays exactly once and that chainList ends up empty.